When there is more than one background perspective camera, they do not follow the car independently. Each camera is meant to trail with its own shift, set by its entry in perspectiveCameraShiftRelativeVelocity and perspectiveCameraMaxYOffset. In practice all of them share one smoothing state, so each camera's damping is disturbed by whichever camera was updated before it in the same frame. The result is jittery or coupled parallax between the background layers. Each background camera should ease toward its own target with its own smoothing, so the layers move cleanly and predictably.

In the update loop over mBackgroundPerspectiveCameras, each camera is moved with Vector3.SmoothDamp. Every call passes the same single velocityPerspective field by ref, and the comment even says it is shared by all background cameras. SmoothDamp treats that ref velocity as persistent per-object state. It reads it to compute the next position and writes the updated velocity back. With one field, camera i starts from the velocity left behind by camera i-1 in the same frame. Each camera has a different clamped down-shift, so their velocities genuinely differ, and the shared value gets dragged back and forth every frame. That is the cause of the coupled, unstable motion.

The fix is to give each camera its own velocity. I'll make velocityPerspective a Vector3 array indexed like the cameras and pass velocityPerspective[i] by ref. I size the array in the same setup method that computes carMaxOffset, using mBackgroundPerspectiveCameras.Length, so it always matches the loop bound. One alternative is to keep a single field and reset it before each call. That would stop the cross-talk but also throw away each camera's momentum, so SmoothDamp would only do a momentum-free ease toward the target. Per-camera state is the correct model. Indexing with i follows the convention the loop already uses for the offset arrays. This works only if the camera array is set before that setup method runs and is not resized at runtime. If it can change later, the velocity array would need resizing too. That is worth a look.

A test should drive two background cameras with different shift factors over several frames. It should check that each camera converges to its own target, and that adding or removing the other camera does not change a camera's trajectory.